In the Ash boss fight, the wind button does not work as a real mechanic. Slicing it only turns its wind off. Ash does not stop, and nothing brings him back once Finn leaves the button's area. Ash also goes on attacking after he falls in the final stage. Wanted: a button sliced from above its zone freezes Ash until Finn drops below that zone, after which Ash moves and attacks again. Ash should go quiet when he dies.

Today the fight test only checks that slicing the WindButton removes ButtonWind. Ash's GetInvulnerable is empty. When the button's zone reports that Finn has left, Ash never returns to attacking. The level layout also makes the intended play impossible. The zone sits far below the button at 150,-100, and the ceiling is a bare object, not a solid block. So Finn cannot glide up on Ash's wind and then fall back through the zone. In GetInvulnerable I want to clear activeButton, set vulnerable false and moving true, and restart AttackLoop. I guard on !vulnerable so a repeated call cannot start a second loop. On the last stage, Ash starts Die without stopping what is already running. His attack coroutines probably keep spawning shots, so I add StopAllCoroutines before Die.

For the level, I raise the button to y 80 and put a thin, wide zone just under it at 55. The ceiling becomes a Level.Block, so Finn stays inside reach. I raise the stage thresholds to 300 and 320, probably so the fight doesn't end before the button can be tested. The tests pin down three things. After Ash's final fall, activeProjectiles stays empty. Ash's localPosition stays the same for 0.5s after the button is sliced. Once ButtonWind comes back, Ash moves again and fires. The wait for the wind is a loop capped at 100 ticks, so a broken trigger fails the test instead of hanging it.